The tests for the basic NPC calculations have grown into a spread of parameterised cases and extra assertions. They are harder to read than the rules they check. The reaction test runs three data rows through four functions. The pool test checks HackingPool and SpellPool twice each. The magic test carries five essence rows. I want this class cut back to one clear, representative case per formula, plus the two essence cases that show the "fall a point per point or fraction lost" rule. The aim is a suite that reads like a worked example.

Right now ReactionIsHalfOfQuicknessAndIntelligenceRoundedDown is a Theory with rows (5,4,4), (5,5,5) and (1,0,0). Each row is checked against ReactionN, ReactionAWithGear, ReactionDecking and ControlPool. The pool test checks HackingPool at 5 and 6, and SpellPool at magic 5.5 and 6. The Magic theory covers essence 6, 5.8, 5, 0.5 and 0. I want each test to show a single worked example. For reaction, (5,4) giving 4 already shows halving and rounding down, because the sum is 9. So I'll turn that test into a Fact with literal values, which reads more directly than a parameter table.

In the pool test I'll keep HackingPool(5) equal to 1, and SpellPool(4, 4, 5.5) equal to 4 with its comment explaining the magic-5 step. I'll drop the second call for each. For Magic I'll keep 6 giving 6, which is no loss, and 5.8 giving 5, where a fraction lost costs a full point. Together those two carry the rule the test is named after. The whole-number, half-point and zero-essence rows go. I'm not changing any BasicCalculations code here. Nothing outside this class should depend on these tests. Other test classes are getting more coverage of frame settings, cyberware and saving at the same time, so the suite is moving toward scenario checks.

One thing I need to keep in view: trimming rows means some rounding behaviour is no longer pinned. That includes essence 0.5 giving 0 and the (1,0) reaction case. If any of those boundaries turns out to matter, it deserves its own named test rather than an unnamed data row. What must stay pinned is that reaction and control pool round down, that spell pool uses the magic derived from essence, and that a fractional essence loss drops magic by one.